Deleting one language version of a link wrongly removes the base link record when the link's only value is in a different language. That leaves the remaining translation without its parent. The base record should go only when its last version is deleted.

In `Delete`, `DeleteLinkRefToo` is set from the count of `LINK_VALUE` rows for the link, taken before narrowing to `iLanguageCode`. It is true when that count is 1 or the code is 0. If the single remaining row belongs to another language, the count is still 1. The narrowed query then matches nothing, so no value is deleted, yet the flag says to drop the link reference. That probably leaves a value pointing at a parent that no longer exists.

I'll keep the count over the unfiltered query, because counting after the filter would report 1 even when other languages remain. I'll add an `Any` check that the lone row has the requested language code. Since `&&` binds tighter than `||`, code 0 still removes everything. The same flaw appears in the category, menu, type, advertise, photo, news and video DAOs, so they need the same fix.

Tests should cover these cases:
- One row in language A, delete B: the link and the row both stay.
- One row in A, delete A: both are gone.
- Two rows, delete one: the parent stays.
- Code 0: everything goes.